The triangle connector code is harder to read than it should be. The variable holding the middle of the triangle's base is named as if it were objectA's position, but it is a point on objectA's ellipse surface pulled back by the inset. The mesh update path also reassigns the mesh to its filter on every refresh for no clear reason. Both should be tidied with no change to how the triangle looks or behaves.

At present the code takes the ellipse surface point of objectA facing objectB, subtracts `direction * baseInset`, and stores the result in `objectAPosition`. It then offsets that point by half of `baseLength` along the in-plane perpendicular to get `base1` and `base2`. The name suggests the transform's position, which it is not. The nearby comment already calls it the point the base is centred on. Renaming it to `baseCenter` matches what it is. Only the two base computations use it, so the rename stays inside this method.

In `GenerateTriangleEntity`, the branch that updates an existing triangle writes vertices, triangles and normals into `mesh`, then assigns `meshFilter.mesh = mesh`. If `mesh` in that branch is the instance the filter already holds, which is probably how it is obtained, the assignment does nothing useful and can go. I still need to check how `mesh` is fetched there. If it comes from a cached field or `sharedMesh` that could differ from the filter's instance, removing the assignment would stop updates from showing. A test should confirm that after objectA or objectB moves, the filter's mesh vertices equal the new tip and base points, and that `base1` and `base2` sit `baseLength / 2` either side of the inset ellipse point.